The manual trade settings dialog forgets which mode was chosen (fixed values or percent of consensus). When it is reopened, the saved mode is not restored, so the wrong limits are shown or edited. The dialog should open in the saved mode with that mode's saved limits, and saving should keep the mode.

Right now SetSettings branches on SelectedManualTradeOn to decide whether to load GeneralHigh/GeneralLow or the percent limits. It never reads that mode from _settings first. Whatever default the property starts with decides the branch, and the saved choice is ignored. SaveSettings has the matching gap: it writes the limits for the current mode but never stores SelectedManualTradeOn back. Without that the choice cannot survive a reopen. The settings object already has ManualTradeType, so the fix is to assign SelectedManualTradeOn from it before the branch in SetSettings, and to write it back at the top of SaveSettings.

Whether setting SelectedManualTradeOn fires side effects before the limits load still needs a look. A test should build ECEventTradeManualSettings with PercentOfConsensus and percent values, construct ManualSettingsVM, and check both the mode and ConsensusPercentHigh/Low. Exercising OK is probably unsuitable under Mono because it can show a WPF message box.